The cloud job rig now serves pages, and those pages read the repository just as the job runs do. They need customer info, secure tokens, repository storage and caching, audit job execution, customer events, the server licence and debug settings. Today the cloud job rig's startup registers none of these, so the pages can't resolve what they inject. The cloud job rig should supply these services with their cloud implementations: Azure storage for the customer that the static provider names. That way its pages work the same way its job runs do.

At present CloudJobRigStartup sets up the data service and the tracking circuit handler. It registers nothing the rig's pages need for reading the repository. Program is about to call AddRigPageServices for both the on-prem and the cloud multi-tenant job apps, so the cloud rig's pages will need the underlying storage, licence and debug services to resolve. The on-prem rig gets these from its own bootstrap: file storage, OnPremCustomerEventService, OnPremServerLicenseProvider and OnPremDebugSettingsService. The cloud rig has no equivalents registered.

I plan to register the cloud implementations as singletons in CloudJobRigStartup. Those are CloudStaticCustomerInfoProvider, CustomerSecureTokenService, RepositoryCacheService, AzureRepositoryStorageService, AuditJobExecutionService, CloudCustomerEventService, CloudServerLicenseProvider and CloudDebugSettingsService. The cloud web app scopes these per request, and that fits because each request there may be for a different tenant. The rig is different. It serves one customer, the one the static provider names, so singletons match the rig's lifetime and behave the way the job runs do. I won't reuse the web app's scoped registrations, because that would make the rig's pages depend on per-request tenant resolution it doesn't have.

Some things still need a check. I need to confirm that none of these singletons depend on a scoped service, since that would fail scope validation. I also need to confirm that nothing else in the cloud rig startup path already registers IRepositoryStorageService or IDebugSettingsService. A test should build the service provider in CloudMultiTenantJobApp mode with validation on, then resolve the rig page services and the storage interfaces without errors. It should also assert that the Azure storage implementation is the one returned.